In the tutorial, a tutorial enemy that has been killed and is playing its death ("Morte") animation keeps sliding around when the player moves afterward. A dead enemy should stay exactly where it died while the player taps left and right, and a test should guard this.

InimigoTutorial.FixedUpdate keeps running its movement logic after the enemy's Animator has "Morte" set. Whenever tutorial.podeMexerPlayer is true, it moves the enemy as usual. So once the player kills it and then taps to move, the corpse walks along with the live behaviour. The simplest fix is an early return at the top of FixedUpdate when anim.GetBool("Morte") is true. It reuses the flag the animator already holds, so there is no separate "dead" field to keep in sync, and it skips every movement branch at once instead of patching each one. Other enemy scripts probably deserve the same check, but that still needs a look.

In the tutorial test, after the tap that kills an enemy, I find the object tagged "Inimigo" whose Animator has "Morte" set and record its position. Then I run the taps to the right and left with waits between them, and assert the position is unchanged. That pins down that a dead enemy no longer moves.